When downloading indicators fails, the busy state and the screen-on flag stay set for good. The screen is kept awake and the page looks as if it is still loading. Once sync ends, on success or on error, the app should clear both flags.

At present SincronizaIndicadores sets DeviceDisplay.KeepScreenOn and IsBusy to true before the download starts. Only the success path sets IsBusy back to false, and nothing ever resets KeepScreenOn. When the server is unreachable, the exception is caught and its text is returned, which leaves IsBusy true. The indicators page then keeps showing its loading state, and the device screen never turns off. Resetting the flags again inside the catch would duplicate the cleanup and still miss any future early return. So I'm moving both resets into a finally block, and I'm dropping the IsBusy assignment before return "OK".

The cuotas sync has the same leak and gets the same finally cleanup, and the App-level sync gets a finally that resets KeepScreenOn. The tests should point the IP at a dead address, open INDICADORES, and assert that "Cargando..." is absent and that KeepScreenOn is false.